Updating a writable options section fails when the settings file stores an enum property by name, such as "Information", which is how configuration binding reads and is usually written. Updates should work whether the section stores enums as names or as numbers, and should leave the other settings intact.

When an update is applied, WritableOptions parses the settings file into a JsonNode. If the section named by _name is present, it calls JsonSerializer.Deserialize<T>(node) with the default options. Otherwise it starts from Value or a new T. The default System.Text.Json options accept enums only as numbers. So a section like { "Level": "Warning" } throws during deserialization, even though IConfiguration binding reads that same file without trouble. The reader is simply stricter than the file's real format. My fix is a static readonly JsonSerializerOptions that registers JsonStringEnumConverter, passed to the Deserialize call. Keeping one instance avoids rebuilding options and their metadata cache on each update.

With that converter, both names and numeric values are still accepted on read, so files that already hold numbers keep working. I am changing only the read side. How the section gets serialized back, and whether enums come out as names or numbers, still needs a look. A test should load a section holding a named enum and one holding a numeric enum, apply a change to each, and confirm the resulting value and that other top-level keys survive.